The SWMM export writes the wrong percent-impervious value for pipe subcatchments. It puts in 1 − Phi, so a runoff coefficient of 0.7 becomes 0.3 instead of 70 %. The basin data derived from Phi carries the same mistake. Drawn catchment areas also do not end up as proper subcatchments in the export model. Runoff results in SWMM are therefore wrong. The export should state imperviousness as a percentage that matches Phi, and it should include the drawn areas.

Right now the pipe loop in the SWMM export turns c.Phi into the second subcatchment parameter as 1 − c.Phi. That field is percent impervious, so it gets a fraction, and an inverted one at that. The worked comment already shows the trouble: Phi 0.7 gives 0.3. Phi is a runoff coefficient, so a higher Phi should mean more impervious area. The right value is c.Phi * 100, which gives 70 for 0.7. The basin-building code further down copies the same formula into rDBacino.PercAreaImp, and its comment ties it to the SWMM export, so it changes the same way to phi * 100. The other pipe values stay as they are: area Ac/10000 in hectares, width sqrt(Ac) and slope 0.01.

In the area loop, the catchment polygons get added to swmm.polygons, but no subcatchment, subarea or infiltration records are written for them at that point. I add them using the same pattern as the pipes. The area is areaC.Superficie / 10000, impervious is areaC.Phi * 100 and the width is the square root of Superficie. I pass areaC.getLinkName() as the last argument, and I reuse the subarea and Horton parameters. I only write these records when ric is not empty, because with no outlet the subcatchment would be invalid, just as the pipe code guards against an empty Origine. A test should check that Phi 0.7 exports as 70 and that Ac 2500 gives 0.25 and 50. It should also check that an area with an empty outlet produces no subcatchment, and that PercAreaImp matches the exported percentage.